In MapArea, the trigger handlers name their collider parameter `t`. That tells a reader nothing and does not match Unity's usual `other` naming. The handlers should read clearly and follow that convention, with no change in behaviour, so the code is easier to maintain.

The MapArea trigger callbacks, OnTriggerEnter and OnTriggerExit, each take a Collider named `t`. They check whether it belongs to the local player through isMe, or whether it is GameManager.instance.currentVehicle. Enter records entryTime and may show the location. Exit clears Minimap.Instance.locationText only when the text still equals Name. The single-letter name is opaque, and Unity's documented signature calls this parameter `other`. I'm renaming it inside both methods. I'm not restructuring the checks or pulling the shared condition into a helper, because this is meant to be a pure readability pass.

Unity binds these messages by method name and parameter type, not parameter name, so dispatch is unaffected. I still need to make sure every use of `t` inside each body is renamed and no other local is called `other`. This is part of a wider naming cleanup, matching the elapsed/resource renames in UI_PopupGathering. There is no behaviour to test beyond confirming that enter and exit still update the location text as before.